The comments in the AVR device base class refer to memory as "Application" and "EEProm", but the code uses the MemoryType names Flash and Eeprom. Readers then have to map between two vocabularies. The comments should use the enum names so they match the code they describe.

The class summary of AVRDeviceBase says that Application and EEProm can be read and written while Signature is read-only. The comment in GetNativeWordSize says Application memory uses 2-byte words while EEProm and Signature use single bytes. The switch beside that comment branches on Interop.MemoryType.Flash and Interop.MemoryType.Eeprom, so the prose names don't match the identifiers right next to them. Someone searching for "Flash" or "Eeprom" won't find these explanations.

I'll rename only the terms in the comments to Flash and Eeprom. The claims themselves stay the same: 2-byte words for Flash, single bytes for Eeprom and Signature, and Signature read-only. No behaviour changes, so there is nothing for a test to check. The same kind of cleanup is happening elsewhere, where comments now say FuseBits and AddressContinue instead of older names. Other comments in this class are probably worth a look for the same outdated terms.